The doc comments and inline comments in the bundle-marks redaction code cite numbered sections of a spec document ("NORMATIVE §7.13", "§6.10" and so on). Those references are brittle. Section numbers drift as the spec is edited, and a reader without that exact revision cannot follow them. I want the comments to say what the code does in their own words and stop pointing at spec section numbers. Behaviour, signatures and wording beyond the citations should stay as they are, so the comments remain accurate and readable on their own.

This class resolves bundle redaction marks to burned geometry. Its summaries and inline notes carry parenthetical citations like "(NORMATIVE §7.17)", "(NORMATIVE §7.10/§7.16)", and "(NORMATIVE §6.5, §7.14)". They appear on the class summary, on the switch arms for "redactRects" and "redactObject", and on Expected, PageOps, Exempt, the glyph-span helper, Under and HitText. The prose around each citation already explains the rule: order-free and idempotent resolution, whole-page rasterise marks, the set selecting the expected marks, one net turn per page, and soft hyphens dropped. So the numbers add a dependency without adding meaning.

The problem is that these numbers tie the comments to one layout of an external document. When sections are renumbered, the comments quietly become wrong, which is worse than having no reference. I could replace each number with a section title or a stable anchor. But that still ties the code to the document's structure, and the sentences already stand alone. Dropping the citations is the smallest honest fix.

The work is mostly removing the parentheticals and tidying punctuation. Where a citation sits mid-sentence, I have to keep the sentence grammatical. In the Exempt summary, "for one document (NORMATIVE §7.31): the rects..." becomes "for one document: the rects...". In the Under summary, the citation ends a sentence, so "on a page of a burned text" gets a full stop and the dehyphenation sentence starts fresh. In HitText, removing "(NORMATIVE §6.10)" leaves "read from the burned text" flowing straight into "with soft hyphens dropped". The class summary also reflows a little, because "Rasterise the page as image" loses its trailing reference. I will check each edited block still reads as one coherent thought and that no stray "§" or empty parentheses remain.

No code changes. The switch arms, the PlanMark construction, and the method signatures for Expected, PageOps, Exempt, Under and HitText all stay identical. The inline comments above the "redactRects" and "redactObject" arms keep their odd left-column indentation. I will leave that alone rather than mix a formatting change into a wording change.

Other files probably carry the same citation style, so the wider sweep belongs there. A repo-wide search for "NORMATIVE §" will find the remaining ones. Tests and docs that quote these comments are unlikely, but the search will show them too.

Nothing behavioural needs pinning by a test. A build confirms no comment edit broke the syntax, for example an unclosed XML doc tag. If the project has a check that flags leftover spec section references, it should pass once the sweep is done.